The ad manager misspells "interstitial" throughout. The readiness flag and the two handlers attached to the AdMob client's interstitial loaded and opened events carry names like "Interstisials", and one handler ends in "Open" even though the event it handles is "Opened". This makes the code harder to search and read, and it invites new typos when someone extends it. The names should be spelled correctly and match the events they respond to, with no change in how ads load, show or report readiness.

Right now the class keeps a private bool, IsInterstisialsAdReady. The handler OnInterstisialsLoaded sets it to true, and OnInterstisialsOpen sets it to false. Both handlers are subscribed to AndroidAdMob.Client.OnInterstitialLoaded and OnInterstitialOpened during setup and unsubscribed in OnDestroy. ShowAdCoroutine reads the flag to decide whether to call ShowInterstitialAd. It then clears the flag straight away, so a repeat call cannot show the same ad twice. The logic is fine. The only problem is the names: "Interstisials" is misspelled and wrongly plural, and "Open" does not match the event name "Opened".

I'm renaming the flag to IsInterstitialAdReady and the handlers to OnInterstitialLoaded and OnInterstitialOpened, so each handler mirrors the event it is attached to. I'm doing the rename by hand rather than trusting the IDE to catch every use. The handlers appear in the subscribe and unsubscribe statements as method-group references, and the subscribe and unsubscribe names have to stay in step. If only one side were renamed, the -= in OnDestroy would refer to a method that no longer exists, which the compiler would catch. All the members are private, so nothing outside the class should refer to them. I'd still search the project for the old spellings in case a scene or other file refers to them by string.

Behaviour should not change at all. The loaded handler still sets the flag, the opened handler still clears it, and the coroutine still clears it after showing. A quick check is enough: once the load event fires, ShowAdCoroutine should call ShowInterstitialAd only once across two back-to-back calls, and the readiness flag should stay false after the opened event fires.